The quest test checks that the stage-active trigger fires when the Rats quest moves into its Report stage. It does not check that the matching step-active trigger fires for the Talk step in that stage. A step-active trigger could therefore stop firing without any test noticing. The test should also require that the step watcher reaches "Seen" when Cellar completes, while the quest-complete watcher is still waiting.

The test builds watcher state machines from triggers using the `Watcher<T>` helper. There is one for quests loaded, one for Rats becoming active, one for the Report stage becoming active, one for the Cellar stage completing and one for Rats completing. After Cellar's Kill step finishes, the status reads "Active:Report". The test then asserts that cellarDone and reportActive are in "Seen" and ratsDone is in "Waiting". Nothing covers `QuestStepActiveTrigger`, even though stepping into Report should activate its Talk step, which the test later completes with `Ring("Talk")`.

I'm adding a watcher on `QuestStepActiveTrigger` with the questName, stageName and stepName fields set to Rats, Report and Talk. I set it up next to the other watchers, before `StandIn.RunFrames(2)`, so it is subscribed before anything fires. Then I add its state to the existing array assertion. It goes between reportActive and ratsDone, and "Seen" goes into the expected array in the same position. Folding it into the existing comparison keeps the test's check-everything-at-once style and fails with one readable mismatch. The key thing to pin down is the ordering: step activation must be visible at the same moment as stage activation, and before the quest completes. The character-property change elsewhere only touches the player code and player tests, so nothing else here needs to change.